The delivery-report pull in the Outlook SMS add-in keeps asking the gateway about outbox messages whose SMS id the gateway no longer recognises. Those messages never get a status and stay in the outbox, and the add-in polls for them forever. Once such a message is more than two days old, the add-in should stop asking, and a test should cover this case.

The timer callback cbTimerDLRPull goes through outbox storage items named "SMS " plus the message id and requests a delivery report for each one. For an id the gateway doesn't know, it gets no answer, so nothing ever resolves the item and it is polled on every tick. I'll have the add-in give up once SendDate is more than two days back and the gateway still says nothing. Going by the age of the message is simpler than counting failed requests, and SendDate is already stored as a user property. How the give-up is recorded, whether the item moves to the inbox or is only marked, still needs a look in the add-in code.

For the test I send a fourth message, then keep a handle to the UserProperties of the last storage item in the loop that backdates LastDLRRequest. On that item I set SMSID to "unbekannt" and SendDate to three days ago, so the stub gateway can't match it and it is past the cutoff. The test should check that one pull handles this item as given up, alongside the other three, and doesn't leave it waiting for a report.